In ping-pong mode, an interpolation node can finish at the halfway point instead of at the end of its duration. When a frame happens to land where the value hits the target, the node stops before it returns to the source. Ping-pong nodes should always run their full duration and come back to the start value. Non-ping-pong behaviour should stay as it is.

Right now InterValueNode marks itself over when delt reaches 1. In ping-pong mode, delt is Mathf.Sin(Mathf.PI * m_buf_timer / m_duration), which peaks at 1 exactly at half the duration. Whether a frame lands close enough to hit 1 depends on the frame timing. So a node may stop at the peak, or run on and then never reach 1 again, because the sine falls back toward 0. Both cases are wrong. The existing comment even admits the end is frame-dependent.

The end should depend on time, not on the value. I'll test m_buf_timer >= m_duration for the over check. That covers both modes, as long as the non-ping-pong branch (not fully visible here) reaches delt 1 when the timer reaches the duration; I still need to check that. Keeping a mode-specific delt check would keep the fragile floating-point comparison. The callback is still cleared at the end, so it can't fire again after that. I'll update the comment too. A test should step a ping-pong node with frame sizes that hit the halfway point exactly and frame sizes that skip over it. It should assert the node is not over before m_duration and is over at or after it.